The table tests mostly check rows that exist only in the tests' own TableData fixtures. Level-up, enter-count, spawn-point and quest expectations are written against made-up ids. Several shipped tables are never loaded at all, including items, shops, dungeons, the daily quiz, map triggers and the language text. The shipped data and the game's register could drift apart without any test noticing. I want the tests to read the real shipped tables through the game's default register wherever the shipped rows cover a case. Only error paths and branches the shipped rows never take should stay in test fixtures.

Right now TableTests builds one container, _tables, from the test-only TestRegister over TableData. Almost every fact asserts against it: level 2 needing 250 exp, enter count ids 1, 2 and 3, and an empty NPC spawn-point table. The one test that touches real data, ShippedTablesLoadWithTheGameRegister, builds its own container inline with new TableRegister(). It only checks the starting map and a single class/model pair. The rest of the shipped tables go untested, so a renamed column or broken path in the real data would pass.

My plan is two containers as fields. _tables keeps the test register for the deliberate odd rows. _shipped calls Load(null, ...) on the parent of the tests directory, which I expect falls back to the game's default register; I should confirm Load does that with a null register. With the shipped tables loading from that register, the fixture registrations for Character/PC_Level_Exp and the Map/regen NPC spawn points become redundant in TestRegister. EnterCount, Dungeon_Daily and QuestPack_Sub stay, because some branches exist only in the fixture rows. Examples are a WEEKLY row with id 2, and id 3 being closed on Tuesday at 9:30. I'd rather keep those two on _tables than invent matching shipped data.

The loader test then checks shipped values: level 2 has NEED_EXP 200 and TOTAL_EXP 100. The quiz enter count, found by DefEnterCount.ENTER_COUNT_KEY_QUIZ, is DAILY with a count of 1. The missing id 9 still resolves to NullIEnterCountData. For spawn points I want to show that every Map/regen file named for its kind is picked up. So I check an NPC point at (3, 0, 3) via DefSpawnPoint.TryFindData(1, 1). I also check that monster points number 3 and group points 0. Comparing against Vector3 and setting Application.dataPath is why UnityEngine gets imported. The time-window test moves to shipped row 400000003 and the quiz key for the half-open windows.

I'm widening coverage where shipped data now exists. Maps 1, 2 and 3 should cover a starting world map, a non-starting world map and a dungeon, and trigger 1 should lead to map 2. Class 610000002 should resolve to a MonsterModel entry. New tests cover items (accessory lookup, the two jewels sorted, and NullItemData for an unknown id), the gacha shop's goods count and dungeon prerequisites. For the quiz, the test rolls a category and a quiz, then asks for answers. It checks there are four distinct answers, that they include the correct one, and that NATION fails. Since that test is random, the assertions must hold for every roll, not one seed.

Condition strings read the language table from Application.dataPath, so the test points that at the shipped Assets folder. It expects "Opens at level 5" and "Needs the quest Greet the Elder" for quest 810000001. Setting dataPath is global state, which is probably fine in the test stub, but worth a look if other tests depend on it.

ModelTests must follow along. It should load from the shipped root and use Scenario/EnterCount in place of Event/Quiz_EnterCount. Its quest and item ids move to the shipped 810000001/810000002 quests, the 620000001 elder, and material 190000001. Those can't be proven from here; they need a run against the real data once the tables are in place.